In the theme carousel, tapping the centred card that isn't locked freezes scrolling, and nothing ever turns it back on. When the theme list is later shown again, for example after returning from a game, it can't be swiped. Showing the list again should always bring back a scrollable carousel.

Today the tap handler for the centred card, when its status is not THEME_STATUS.LOCKED, sets allowScroll to false and disables scrollRect. This presumably keeps the carousel from drifting while the theme is chosen. Nothing later sets those back, and the comment there says so outright. The flags live on the ThemeList component, which sets instance in Awake. So if the same object is hidden and shown again instead of rebuilt, it comes back frozen. The fix is an OnEnable that sets allowScroll to true and re-enables scrollRect. That makes every showing of the list start scrollable.

I prefer this to undoing the freeze at the point where each caller leaves, such as GameCompletedUI's Home or Replay. Those paths are many and easy to miss, and the list itself knows when it is shown. OnEnable also runs on the first activation, before Start, which is harmless because both flags are simply turned on. One edge case needs care: scrollRect must already be assigned when OnEnable first runs. I should also update the comment at the tap site. A test should tap the centred unlocked card, confirm scrolling is frozen, then disable and re-enable the object and check that allowScroll is true and scrollRect.enabled is true.